The diver profile window rewrites its profile text every frame, re-running Japanese hyphenation each time. That wastes work, and after the post-evolve text is shown, the next frame overwrites it with the stored profile. Hyphenation should run once per new message, and the post-evolve text should stay on screen.

Right now Update assigns _pfInfo.text from _pfInfo.JapaneseHyphenationLabel(profileMessage) on every frame, with no condition. setDiverProfileMessage stores profileMessage and Update applies it, so the text is rebuilt all the time even when nothing has changed. SetAfterEvolveProfile writes the after-evolve message straight into _pfInfo.text, so Update probably replaces it on the next frame with the hyphenated profileMessage. I'm treating profileMessage as a pending value: Update applies it once when it is non-null and then clears it. The deferral to the next frame stays, and I assume it exists because the label's layout has to be ready before hyphenation can run.

SetAfterEvolveProfile also has to clear profileMessage. Otherwise a message still pending from the same frame would overwrite the after-evolve text. A null check is enough here. A separate dirty flag would duplicate the state the field already carries. Other places that write _pfInfo.text directly still need a look for the same overwrite.

Tests should check three things:
- Setting a message hyphenates it exactly once.
- Later frames leave the text alone.
- Calling SetAfterEvolveProfile right after setDiverProfileMessage keeps the after-evolve text.